Two add-in behaviours have no test coverage. "Refresh All" should ask for confirmation and, once the user answers Yes, recopy every linked slide. "Update ToC" should pick up slide titles that were renamed after the table of contents was built. Without tests, either could quietly break and leave decks with stale numbers or wrong headings.

The existing tests cover refreshing a selection, and one test builds a table of contents and checks that its text lists "Results\t2" along with the slide range stored in the VV_TOC_SLIDERANGE tag. Nothing drives the "Refresh All" button, which goes through a confirmation dialog, and nothing shows that the ToC follows a later title change. I'm adding tests only; the add-in code is probably already correct, and these tests should confirm that rather than change it.

For Refresh All, I set B1 to 7 and select slide 2, so the selection is deliberately narrow. Then I click through the harness's Run helper, answering the dialog with DialogResult.Yes. The checks are that shape 3 on slide 1 reads "Sales: 7" and that the report contains "Total 2/2". Together these show every slide was recopied, not just the selected one. For the ToC, I extend the existing test rather than write a new one, since it already has a generated ToC. I rename slide 2's title to "Outlook", select the ToC slide, click "Update ToC", and expect "Outlook\t2" to appear.